The level timer script still depends on the Boo runtime library just to build its "minutes:seconds" text, and it uses awkward forms such as a negated comparison and an empty argument array when calling the Java ad method. We want the script to be plain C# with no Boo dependency, behaving exactly as before, so the project can drop that library.

Right now zamanGosterici counts timer down each frame while not finished and clamps it to zero with !(timer >= 0f). It builds the label through nested RuntimeServices.op_Addition calls, padding seconds under 10 with a "0". On the restart button it calls javaClass.CallStatic("AdMobPatlat", new object[0]). The only reason the file imports Boo.Lang.Runtime is that string building, so I replace it with ordinary C# concatenation: minutes + ":0" + seconds and minutes + ":" + seconds. Both are ints, and since the string literal comes before seconds, the result is text, not a sum, which matches the old output. For the clamp, timer < 0f reads better. It differs from the negated form only when timer is NaN, and a value that starts finite and only loses Time.deltaTime should not reach that. CallStatic takes params object[], so leaving the arguments out passes the same empty array.

Other scripts probably use RuntimeServices too, and I need to check them before the Boo assembly can go. A test should confirm the label still shows values like "1:05" and "0:30", and that the timer stops at zero.